In the project explorer, dragging a drawing onto a folder fails. If the drop lands on empty space, the drag handler throws. If the target folder was just created in the explorer, the file goes to the wrong location. The drawing's stored path can also come out wrong. Dropping a drawing onto any folder node should move the file into that folder and record the correct new path.

The drag-over check reads myDropToNode.Tag directly. When the cursor is over no node, myDropToNode is probably null, and that read throws instead of setting DragDropEffects.None. The drop builds its target with Path.Combine(myNodeFolderInfo.Path, myDrawing.DrawingPath). That path then goes to both MoveTo and the database DrawingPath. DrawingPath is being written back as a combined full path, so it is probably rooted already. When its second argument is rooted, Path.Combine returns it as is, so the file stays where it was, or the path nests wrongly. The fix is to combine the folder with only Path.GetFileName of the drawing path. Separately, a folder created from the explorer is tagged with new DrawingFolderInfo(directoryInfo.Name). That gives a bare name and not a location, so a later drop resolves relative to the working directory. I'll tag it with directoryInfo.FullName.

For the null case I'll guard in the same condition, so it falls through to None. Stripping to the file name has one cost. It also drops any subfolder portion a relative DrawingPath might carry, and I think that is intended. Tests should cover three things. A drop onto blank space does nothing. A drop onto a folder created in the explorer moves the file into that folder's full path. The saved DrawingPath equals the folder path plus the file name. I still need to check whether other code builds DrawingFolderInfo from a name only.